The terminal storage helper has several gaps for device programs. Cancelling an upload from a file path on Default storage does nothing. The GetFile overload that takes only a token throws the downloaded data away, so callers get nothing back. A one-byte file never uploads and comes back with no token. Resuming a download into an existing cache file writes new blocks over the start of the file instead of adding them at the end.

I want uploads and downloads of any size to round-trip correctly and to respect cancellation, on both Default and UFile storage.

The file-path UploadFile path for StorageType.Default builds a TcpCreator and calls DefaultUploadFile(creator, filePath, string.Empty, progress), but it never passes the cancelTokenSource it received. DefaultUploadFile has no parameter for one, so UploadFileFromStream runs without a token, and the cancellation check inside the upload loop cannot fire. I'll add an optional CancellationTokenSource to DefaultUploadFile and forward it in both places. Defaulting it to null keeps other callers of DefaultUploadFile compiling unchanged. The loop comment says cancellation returns null rather than the empty string used for other failures, and that difference stays as it is.

The GetFile(fileToken, UFileStorageInfo, ...) overload is declared void, and its doc comment admits it only fetches. DefaultGetFile and UFileGetFile already return the buffer, so the data exists and is simply dropped. I'll change the return type to IBuffer, return each branch's result, and return null when StorageType is neither Default nor UFile, and update the doc comment to match. Callers that ignore the result still compile, but anything built against the old void signature probably needs a rebuild.

The upload loop runs while fileSize > currentUploadFileInfo.FilePosition + 1. As the existing comment notes, a one-byte file never enters the loop and gets a null token. More generally, the loop stops once the server's position reaches fileSize - 1, so the final byte's round is never sent. The server's FilePosition drives the loop until it returns a FileToken, so the natural bound is fileSize > FilePosition. I'll change the condition to that and drop the stale comment. I'm not changing how a zero-length file behaves; whatever the code after the loop does for it still needs a look.

For downloads, the block-saving code assumes the stream is already positioned at its end. File.Create and a MemoryStream start there, but a reopened cache file starts at 0, so BufferSaver.Save would overwrite the beginning, and the stream.Length >= FileSize completion check could then pass on corrupt data. Seeking to SeekOrigin.End before each save is cheap, costs nothing when already at the end, and makes appending explicit whatever the caller opened. This relies on the stream being seekable, which file and memory streams are. Seeking once when the file is opened would also work, but it would leave the assumption in the block routine. In a separate file, ResumeDownloadPackage is empty today and gets a real body that continues an existing .tmp from its length and then moves it into place.

Tests should round-trip data of a few blocks plus an odd remainder through both storage types, by file path and by byte buffer, with the download cache folder set. They should assert that the bytes match, that progress reports values strictly between 0 and 1, and that the last progress value is 1.0. A one-byte upload should return a non-empty token. Because the cache folder is process-wide, each test should reset it afterward. For upgrades, tests should resume from no .tmp, a partial .tmp and a complete one, then check that the package matches and the .tmp is gone.